In the audiogram drawing code, the flag that tracks whether the line path has begun is called `sw`, which says nothing about its purpose. Anyone reading the plotting loop has to work out what it means. Give it a name that states its role, so the loop is easier to follow and to maintain. Drawing behaviour must not change.

The loop walks through `audiogramValue` and computes `posX` and `posY` for each point. It adds every point to `_dataPoints`. For a value that is not -1 and is at most 90, it extends `_path`. The first such value calls `MoveTo` and sets `sw` to true; every later one calls `LineTo`. So `sw` only records whether the path has started yet. The name `sw` hides that, and a reader could take it for a switch that turns back off, when it never does.

I am renaming it `pathStarted` at its declaration and at both places it is used: the check and the assignment. I am not restructuring the loop, for example by testing whether `_path` is empty, because that would change logic in what should be a pure readability change. The variable is local to this block, so nothing else needs to change. Behaviour stays the same, including when no value qualifies and the path stays empty. Existing rendering checks should still pass, and a test that the path begins at the first valid point is enough to confirm it.